The GIS table classes and the table-type enums still carry the old "Intrasis" product prefix in their code names, both in the current project model and in the conversion model for legacy projects. We want these code names to use the Zentafen product name instead, so the codebase reads consistently. The rename must not change what is on disk. Project files and legacy XML written under the old names have to load and convert exactly as they do today, and stored table-type values must keep their meaning. Nothing about conversion behaviour should change.

Today this file holds the extension methods that turn legacy ProjectConversion tables into Project.Tables objects. They cast a GISTable to ExternalTable, ExternalLayerTable, IntrasisGISTable or IntrasisGISLayerTable and pick a converter. The IntrasisGISTable converter builds a ChildRelationsTable or SummationTable subtype when one applies and a plain IntrasisGISTable otherwise. It then copies the object table type and StorageIds and replaces Source. The layer-table converter does the same kind of thing. Two enum converters follow: legacy TableType values map onto Project.Tables.TableType, with Intrasis and SnLst going to the GIS table entry and IntrasisLayer and Cache going to the GIS layer table entry. The class-id lookup reads StorageIds[0] for Class and SubClass tables.

The need is a naming cleanup, not a behaviour fix. The table classes on both sides are renamed to ZentafenGISTable and ZentafenGISLayerTable. The conversion-side enum becomes ZentafenObjectTableType, and the TableType members are renamed to match. This file only consumes those names, so every cast, return type, `new` expression and `case` label has to follow. The new-side Project.Tables.IntrasisObjectTableType enum keeps its name, so the right-hand side of that switch stays as it is. I'm also leaving local variable names such as intrasisGisTable alone to keep the change small.

I'm doing a true rename rather than adding thin subclasses or type aliases. Aliases don't help the XmlInclude lists or `is` checks across the app, and subclasses would make two types share one serialized name. The wire format is protected in other ways. The conversion class gets XmlType("IntrasisGISTable") and an XmlElement("IntrasisObjectTableType") on its renamed property. The new-side layer table keeps its DataContract name "IntrasisGISLayerTable", and the TableType enums keep their member order, so integer values stay the same. Whether any TableType or ZentafenObjectTableType value is serialized by member name still needs a look. If it is, it would need an XmlEnum name to stay readable.

One edge case worries me. The conversion class's property is being renamed to ZentafenObjectTableType, but this file reads and compares intrasisGisTable.IntrasisObjectTableType in the converter and in the class-id lookup. That has to be checked against the final shape of the class, because it probably needs to read the renamed property. The behaviour around empty StorageIds stays as it is: indexing [0] on an empty list still throws, and a subclass without a parent still leaves the class id null.

Beyond this file, the XmlInclude attributes on the base GISTable, the layer-table constructors passing the renamed TableType, and the view models need updating. Those view models include the query dialog, the table-properties fields tree and the project-window code that constructs layer tables. Other references across the solution probably also need the same treatment, and the build will flag them.

A test should load a legacy XML project that uses the old element and type names and confirm it deserializes into the renamed conversion classes with the right object table type. It should then check the conversion results. Intrasis and SnLst map to the GIS table type, and IntrasisLayer and Cache map to the layer table type. GeographicSummation and FunctionalSummation both become Summation, an unlisted value still throws, and a Class table yields its first storage id as class id. A round trip of a current project through the DataContract serializer should also show the layer table contract name unchanged.